Test scripts can only run one game per test process. Once a second game starts in the same process the GL driver crashes, so anything beyond a single scenario takes the whole run down. All tests also share one save folder, which is fixed when the process starts. Each scripted game should run in isolation with its own fresh save storage, unless a test deliberately shares it to check persistence. Scripts also need a way to assert that the game quits by itself, plus shared steps for reaching the menu and live gameplay, so that level tests can be written.

Today `Play.Run` builds a `God` inside the test process, pushes the script's enumerator, turns off fixed time step and vsync, and runs the game loop. It then reports either the script's failure or a game that ended before the script did. The save location comes from a static constructor that points `XDG_DATA_HOME` at a temp folder named after the process id. Every game in the process therefore shares one storage device, and tests can't choose to isolate it or share it. The first game runs fine, but a second `God` in the same process crashes the GL driver. Disabling parallelization doesn't help, because the games still run one after another in one process.

Tearing down and rebuilding the graphics state inside one process is fragile and not under my control. So each run gets a process of its own. `Run` starts `dotnet` on the test assembly itself and passes the script's declaring type (assembly-qualified) and method name as arguments. A new `Main` in `Play` resolves that method, creates an instance if the method isn't static, and drives the game exactly as before. It writes any exception to stderr and returns 1. The parent reads stderr to the end and turns a nonzero exit code into an `XunitException` carrying that text. It has to drain stdout asynchronously as well, or a chatty game could fill the pipe and hang. A game that runs past 600000 ms after its stderr closes is killed with its process tree and reported as a timeout.

A delegate can't cross process boundaries, so only its method can travel. That holds for static methods and for lambdas that capture nothing. Those compile into a compiler-generated class with no instance fields, which `Activator.CreateInstance(type, true)` can rebuild. I reject any target whose declaring type has instance fields, because captured state would silently be lost. The `setUp` callback goes away for the same reason. The existing load test moves to a named static method, and any other callers that passed `setUp` probably need reworking into their scripts. I also need to check that the test project can be launched with `dotnet` on its assembly and that this `Main` is the entry point. The test SDK's generated program file may conflict with it.

Storage moves from a static constructor to the child's environment. `Run` sets `XDG_DATA_HOME` to a fresh `saucer-tests-` temp subdirectory, or to a caller-supplied `saveFolder`, so two runs can share a device and test saving then loading. `SaveFile` then derives the save path from that variable inside the game process.

Some scenarios end with the game exiting on its own, which currently counts as a failure. `ExpectExit(frames)` sets a flag and waits. `Main` then accepts an unfinished script when the exit was expected. If the script ran through its final wait while an exit was expected, it fails with "the game did not end". An unexpected early end still fails as before.

Level tests need to reach play repeatedly, so I add `ToMenu` and `ToGame` as composable steps. `ToMenu` goes through Display with A, then waits for the menu prompt and the end of the transition. `ToGame` presses A, skips the intro with B, waits for `saucerXY.Y` to reach 128, and unpauses with Start if the rules pause is up. The tests should pin down that each script gets a clean save folder, that a failure inside the child shows up in the xunit message, and that several game-driving facts now pass in a single run.